Three faults in the map tools need fixing and covering with tests. First, when picking the incident point fails, for example because the map program has closed and will not start again, the form still converts coordinates of 0 and shows and saves them, which wipes out the location the user already had. Second, appending an area whose point array holds only its real vertices, such as three, throws instead of working. Third, an AVL unit whose icon file name fills the whole 16-character field comes back missing its last character. Each should behave sensibly.

Today the pick handler copies _tm4.X and _tm4.Y only when FunctionStatus is 0, but it goes on to convert coordinates either way. A failed pick therefore converts 0,0, and a failed conversion leaves latitude and longitude at 0, which are then shown and saved. I plan to return early whenever the pick or the conversion reports a non-zero status, so the text boxes and the saved LocationFound file keep their old values. The point-array appenders copy fixed slots 0 to 1011, so an array sized to numberOfPoints throws IndexOutOfRangeException. Instead of making callers pad their arrays, I will resize a short array to 1012 slots inside the method. The resize works on the local reference, so the caller's array is not touched and the extra slots are zero. ReturnStringFromChars stops at length-1 when it finds no null, so a name that fills all 16 chars loses its last char. Starting end at length and breaking only on a null fixes that. The comments that describe the old behaviour also need rewriting.

For the pick test, I extend the existing test that already picks 41.88 / -87.63. After that pick, I close the map through dllFunctions with CloseTM and point _settings.TMProgramLocation at /bin/true, so the map program cannot come back and the pick fails. Then I click again and assert that txtLatitude still reads 41.88 and that the saved XML still contains <Latitude>41.88</Latitude>. Checking the file matters because the old bug saved the zeros as well as showing them.

In the map-calls test, I add an AppendArea call with a three-element udtShortPoints array and a count of 3, and assert that it returns 0 instead of throwing. In the AVL round trip, I change the icon to "fire_engine1.ico", which is exactly 16 chars, and expect it back whole after the session reload. The update-with-no-server handling is tested in a separate file.